When the item image capturer renders item thumbnails in bulk, memory keeps growing. Each capture leaves behind material copies and the captured texture, and these pile up across many items and variants. There is also a problem with workbench items. The asynchronous prefab loads that place workbench elements can finish after the capture has moved on. When that happens they reach into stale or destroyed state and anchor to the wrong object. I want repeated captures to release everything they create and late workbench loads to behave correctly, so that long batch runs stay stable.

When an item is captured, the code loops over every renderer and reads `renderers[i].materials` again and again, inside both the loop bound and the body. Every access to `.materials` hands back freshly instantiated copies. So a single renderer can create several sets of copies while the "_skin" materials get their `_Vanish` set. None of those copies are ever destroyed. Destroying the item's game object does not free material instances made through that property. Later in the cleanup path the render texture is released, but the `myTexture2D` used for reading pixels is not. Run over a large item set, this leaks on every capture.

My plan is to read `materials` once per renderer into a local array and use that array for both the check and the `SetFloat`. I will add the materials from each of those arrays to a list on the component. After the item instance is destroyed, I will walk that list, destroy each material that is still non-null, and clear the list. I will also destroy the `myTexture2D` texture next to the render texture. I chose this over switching to `sharedMaterials` because setting `_Vanish` on shared materials would change the project assets themselves. The instances really are needed, so they just have to be owned and cleaned up.

In `CreateWorkbenchItems` the load callback runs later and reads `wbPref.AnchorCosmetic`. It should anchor to the current item instance, so I will capture `itemInstance` into a local before the async call and skip instantiation when that reference is null, meaning the instance has been destroyed in the meantime. That local is only assigned once, so an anchor left over from a newer capture is probably still possible and worth a look. A test should run several captures back to back and check that the material and Texture2D object counts do not grow. It should also confirm that `_Vanish` still hides skin materials in the output image.